Creating a PDF COS string object from .NET text that has non-ASCII characters gives a wrong length to the native layer, so the stored string can be truncated or read past its end. Both constructors should pass the actual length of the marshaled ANSI data.

Both constructors call CCosString_Create with value.Length. That counts UTF-16 characters, but the string parameter is marshaled as LPStr, which means ANSI bytes. For plain ASCII the two counts match. Once the text includes characters that take more than one byte in the system code page, the native side gets a count that is too small and drops bytes. Where the code page maps a character differently, the counts can also diverge the other way. The existing comment already notes the mismatch without fixing it.

I'll pass System.Text.Encoding.Default.GetByteCount(value) in both the document.peer overload and the document.Core.peer overload. On .NET Framework, Encoding.Default is the ANSI code page, which probably matches what LPStr marshaling uses. A null value still throws, now inside GetByteCount, and the existing catch still routes it to HandleException. A test should build a COS string from multibyte text and read it back unchanged, and it should also cover empty and null input.